The debug command that prints a game object by path reports only its text, position and active state. That is often too little to see why something looks wrong on screen. It should also report the object's colour and its scale, so that visual problems can be diagnosed from the console alone.

Right now the print helper calls Target(path, out GameObject shown) and fetches an optional TextMesh. It then writes one line with the path, the quoted text if there is a TextMesh, the world position and whether the object is active in the hierarchy. Nothing about colour or size comes out. As a result, a faded button or a shrunken interface element is indistinguishable from a normal one.

I'll look up the Renderer as well. When there is one, I'll take the colour from renderer.material.color. If there is no Renderer but there is a TextMesh, I'll fall back to text.color. Objects with neither get no colour segment at all, rather than a misleading default. One caveat: reading material, not sharedMaterial, may instantiate a material copy in Unity, which is probably acceptable for a debugging aid. For scale I'll report transform.localScale, since that is what animations and scripts set directly. The existing segment order stays the same, with colour going before position and scale after it. A test should check that the printed line contains the colour and scale for a rendered object and for a text-only object.